Buttons an editor wired to methods of scene objects are only partly reproduced when scenes are built in code. Today a wired button is recorded by the target object's name plus the method, so two buttons that call the same method on same-named objects overwrite each other. Buttons that call methods on themselves, and the close buttons on modals, cannot be recorded properly at all. Many buttons that are wired in the editor (back, skip, start, close, option buttons) are also missing or unwired. The host's `call` needs every such button live and pointing at the right object. The record should also not keep stale entries from earlier registrations.

Right now `Wire` takes the button, the target object's name and a method name. It stores the button in a dictionary under the key "OBJECT METHOD". Callers pass literal names such as "characterOutfitTrophySelectSceneObject" or "scoringSceneObject". This breaks down in three ways. Several option, gift-box and link buttons each wire to a method on themselves, and the gift-box ones share both the object name and the method name, so only the last one would survive. A name also says nothing about which instance is meant. And `Register` never clears the dictionary, so a second registration keeps buttons from the first.

I'll make `WiredButtons` a list of (button, target, method) entries that hold the target GameObject itself. `Wire` then takes a GameObject, drops entries whose button has been destroyed, and appends the new one. `Register` clears the list first. I'm not keeping a dictionary keyed on the target's identity, because one target can have several buttons calling the same method, and the host probably needs each one.

Two patterns keep coming back, so I'll give each a helper. `WiredButton` builds a Button object under a parent and wires it. `Modal` builds a hidden canvas with `modalMethods` and a close button wired to `closeModal`. `Modal` replaces the local version in the outfit-select scene and `MenuModal` in the menu.

Every caller that passed a name needs a look. The scoring `W` helper and the outfit `Button` helper now pass the scene object itself. The latter has to be declared after the script is created, since it captures `s`. The privacy texts need the scene object passed in. New wiring goes in for the detective back button, the story skip and start buttons, and the menu option buttons, among others.

A test should build each scene and check two things. Every wired button resolves to the intended target and method, and wired buttons that share a target name and method remain separate entries. Registering twice must not duplicate any entry.